The awakening button check covers only the missing-shards case. A hero who has enough shards but has not reached the required stage can still be awakened. With 12 Arlen Shards at stage 0, pressing awake should show "The conditions are not met." and send no awaken request.

Today the test opens Arlen's awakening with 5 shards, clicks btn_awake, and expects the "Not enough Arlen Shard." tip, no request to /sgame/hero/awaken, and RoleAwakenOrNot still false on role 101. Nothing checks what happens when the shards are there but the hero is below the stage where his Awakened Strike opens. RoleAwakeningSkillConfig 101 reads "3,2", and I take that to mean the skill opens at stage 2. So awakening at stage 0 should be refused by the view even with enough shards. The view code probably needs a matching stage check, and that still needs a look.

I turn the fact into a theory with two InlineData cases rather than adding a second test. Setup and assertions are the same apart from the goods string and the expected tip. The 12-shard case pins three things: the new refusal message, no request sent, and the role still unawakened. The 5-shard case keeps the existing behaviour covered.